Several source files carry using directives for namespaces they no longer reference, such as the Entitlement, buckling and element directive, RecTool input, CLI and Licensing namespaces. This clutters the code, triggers warnings and hides real dependencies. Only the imports actually needed should remain, with behaviour unchanged.

In this file the header imports several namespaces that nothing in it appears to use any more: the three Entitlement.NET namespaces (root, Configuration, Exceptions), the Buckling and Element sub-namespaces under Jnl.Uls.Directives, and RecTool1.Input. They probably survived earlier refactors. I am removing only those. The parent namespaces Jnl.Uls and Jnl.Uls.Directives still look used, so they stay, along with Messages, Sestra, Workflow.Sestra.Jnl and the third-party imports. I am doing the same pass over the other files that import unused Entitlement, CLI.Commands, CLI.Options or Licensing namespaces.

The risk is an import that is only needed for an extension method or for a type resolved implicitly. So after each removal the solution has to build cleanly with no new unresolved symbols, and I should check whether any project reference becomes unnecessary. No new test is needed. The existing test suite passing unchanged is what shows behaviour has not moved.